Rescheduling a busy server to the exact time its service is already due to end should change nothing. The service should still finish then and the transaction should leave. No test covers this case today, so a regression here could go unnoticed.

Rescheduling a busy server to a time equal to its current due time is an edge case that is easy to get wrong. SetTime might cancel and re-plan the pending end-of-service event, drop it, or plan it twice, and then the model would stop early, stop late, or count two exits. Existing tests probably cover moving the time to a different value, but not this no-op reschedule. Whether the current SetTime handles it correctly still needs a look. If it does not, the fix belongs in the server's rescheduling code, not in the test.

To pin this down I reuse the usual setup with Arrivals.Plan: one arrival at 0 with a service of 5. I add a TScheduler with FirstTime 2, whose OnPlanned handler calls server.SetTime(5), so the same-time reschedule happens while service is under way. The test asserts that model.Time ends at 5 and that ExitsServed is exactly 1. Together these catch a lost event, a shifted event and a duplicated event.